Several network node tests assert things the nodes never promise. They check internal traffic counters, per-channel send results, connection-validity helpers, the numeric ids of built-in message types other than AddPlayer, connection slots emptying right after a client disconnects, and raw payload bytes read back by rewinding a reader to a fixed offset. These checks break whenever the networking internals shift, even when every node still behaves correctly. The tests should cover only what each node is meant to do, so that a failure points to a real regression in node behaviour.

The server lifecycle test does more than configure, listen, accept up to the connection cap and shut down. It also calls NetworkClientManager.TrackOutboundServerTraffic(100, 5) and asserts that OutboundServerMessages is zero after Listen. It then takes NetworkServer.connections[1] and expects SendByChannel on message type 100 to succeed on channel 1 and fail on channel 2. None of these are outputs of uScriptAct_ServerConfigure, uScriptAct_ServerListen or uScriptAct_ServerShutdown. They lock the test to how the transport layer throttles or counts traffic, which is not what the test is for. I am dropping them and keeping the connection-cap checks, the serverHostId checks, the repeated-listen check and the shutdown checks.

The add-player test is the one place where I am replacing a check rather than just deleting it. Today it calls NetworkMessageHandler.ResetNetReaderToPosition(4, msg.reader) and runs the process node on the same msg again. That relies on the payload starting at byte offset 4 and on rewinding a reader in place, which is an internal detail. It is better to drive the flow the way a game would. I call ClientScene.AddPlayer on client.connection with a NetworkRawDataMessage whose rawData is { 9, 8 }, Tick so the server receives it, and hand got.Last() to the process node. The assertion that matters is that the node resolves the existing player p. I will not assert the exact extra bytes, because that would again tie the test to how the payload is framed. The later add.In(msg, null, ...) call keeps using the original msg and still expects empty bytes, so that check stays as it is.

In the same test, the disconnect section asserts NetworkClientManager.ConnectionValid(msg.conn) is false. That is a helper's view of the connection, not something uScriptAct_ServerDisconnectPlayerForConnection reports. The client's isConnected flag, the null slot in NetworkServer.connections[1] and the single message in clientGot already cover what the node does, so the helper check goes. Likewise, in the connection-count test, the ConnectionValid checks on the local connection and on null are helper checks, so I am removing them. The Assert.Null on NetworkServer.connections[1] right after c1.Disconnect() is a different case. It assumes the server has already cleared the slot within the same frame, which is about timing and not what the count node reports. The remote and local counts after the disconnect already show the node's behaviour.

In the spawn-handler test, the bare call to uScriptAct_ClientSpawnHandlerInstance().In(null, null) has no assertion attached. It only proves the call doesn't throw, which isn't a stated contract, so I am removing it.

In the message-type id test, AddPlayer resolving to 37 is the case people actually use. Hard-coding 33 for Disconnect and 47 for Highest only restates the engine's internal table. I am keeping AddPlayer, an unknown name and null, expecting 37, -1 and -1.

The tests still need to pin down the following. The connection cap stops one client beyond the maximum from connecting. Listening twice and shutting down behave correctly. The process node maps a freshly received AddPlayer message to the right player. Disconnecting a player drops the client, and the client still receives exactly one message. Remote and local counts stay correct. Message name resolution still gives 37 for AddPlayer and -1 for unknown or null names. I also need to check that got receives the new AddPlayer within one Tick, otherwise got.Last() would pick up the earlier message.